Ranked battle results are not kept on the account. A ranked win or loss adds the reward and bumps the player's battle count, but the account's wins, losses, longest streak and current streak do not follow it. After a reload the player's record can disagree with the battles they actually played. A ranked win or loss should update the account's record the same way it updates the player's in-session stats, so that both agree.

Today the test ties a ranked battle and checks only that the reward arrives and that `player.BattleStats.Battles` goes up by one. Nothing checks the account side. The server's `Account` carries `Wins`, `Losses`, `LongestStreak` and `CurrentStreak`, and those are probably what a reload brings back. When the ranked end-of-battle path records a win or loss, it probably touches only the player's `BattleStats`, so the two records drift apart. The fix belongs in the server's handling of a ranked result: write the same outcome to the account that it writes to the player's stats. Sharing the existing counting logic is better than duplicating the streak arithmetic in a second place. That server code is in other files I still need to look at.

For the test I extend the existing ranked-battle test instead of writing a new one, because it already sets up the lobby, the rewards listener and the ranked state. I set `room.SameOpponentCount24h` to 4, clear the battlefield's creatures, and call `Handlers.EndBattle` twice under the account lock, once as a win and once as a loss. That exercises both a streak starting and a streak breaking.

Ending with a result turns the scene camera toward the victor, so the test needs a `CameraController` on "Main Camera" and an object carrying a `PlayMakerFSM`. Nobody stands on the field, so there is no victor to find. The test destroys those objects afterwards and closes any popups, so later tests start clean. The assertion compares all four account fields against the player's stats after the rewards count reaches 4.